After logging out and signing in as a different user, the app stays tied to the previous user's live chat hub connection. The next user then gets no live replies or notifications for their own requests. Logging out should leave the next user with a working live connection of their own.

Today ExecuteLogoutCommand removes oauth_token and username from SecureStorage and navigates to the login page, but the hub connection opened by ConnectToHub with the old user's token stays open. The next sign-in probably reuses that live connection or never reconnects, so replies aimed at the new user don't arrive. The fix is to tear the connection down at logout. That means a DisconnectFromHub on the rest service interface that calls _chat.DisconnectAsync. The connection is owned by the service, so I'd rather close it there than try to swap tokens on a live connection. The next login then connects fresh with its own token.

The existing logout test already asserts the token and username are cleared and the dropped profile doesn't follow. I'll extend it. The test waits for a time before typing, meant to get past the hub's one reconnect attempt, so a stale reconnect can't fake success. It then subscribes the new user, signs in, waits for IChatService.IsConnected, posts a request with PostRequest and waits for LocalNotificationService.Shown to grow.